Entering a unit price excluding tax (LignPUHT) on an invoice line only works under cultures that use a comma as the decimal separator. On devices with a dot-separator culture, "12.50" is not read as 12.5. Both "12.50" and "12,50" should parse as 12.5 on any device locale, so prices are entered correctly everywhere.

The LignPUHT setter turns every dot into a comma and then calls decimal.TryParse with the current culture. Under a culture with a comma decimal separator that gives 12.5. Under a culture with a dot separator the comma is probably taken as a group separator, so the result is likely wrong rather than rejected. If parsing fails, the old price stays and CalculerTVA is not called.

I keep the existing dot-to-comma step and then replace every comma with CurrentCulture.NumberFormat.NumberDecimalSeparator. That makes both characters mean "decimal point" in whatever culture runs. Passing InvariantCulture would handle dots, but it would still misread commas. Input with more than one separator, such as "1.234,5", ends up with two decimal separators and fails to parse, so the old price is kept. I also update the comment. A test should set each kind of culture and check that "12.50" and "12,50" both set Business.LignPUHT to 12.5.